Nothing tests the step that turns a phone-side bill into a real ERP document. We check that bad input on the submit path throws, but nothing checks what a successful post leaves behind: the bill header, its lines with their cost, and the warehouse stock. Sales, purchases and stock checks all move stock in different ways. A quiet mistake in quantity, total or average cost would corrupt inventory values with nothing to flag it. I want one end-to-end scenario covering all three bill types that pins down those figures exactly.

The submit service exposes `IsSubmitBill`, which takes a database, a bill number, a bill type and an edition name. It also exposes `GerVchcodeById` and `Posting`, which turns a submitted bill into a voucher with a given code. The test just before this one covers the failure path, where `InsertSendCheckBill` throws a `FormatException`. So the happy path has no coverage: pending rows in `Belrator_BillIndex` and `Belrator_BillIndex_List` becoming `DlyNdx`/`Dly` rows and stock movements in `GoodsStocks`. That is where the money figures live. I want the numbers fixed by a test rather than by trust.

I'll use one scenario with three bills on the same warehouse `SK1`, run in order, so each step builds on the stock the previous one left. I'll seed `SP1` at 10 units worth 50, which gives an average cost of 5, and `SP2` at 2 worth 6. The sale `SH1` sells 4 of SP1 at 8 and 1 of SP2 at 7. The header total should then be 39. In `Dly`, the line totals should be 32 and 7, with cost totals of 20 and 3 taken at average cost. Stock should drop to 6/30 and 1/3. I'll also assert that `Posting` returns a single row whose `VchCode` is the code I passed. And I'll check that the `DlyNdx` header carries VchType 11, the bill date, the number, and the party, warehouse and employee IDs from the pending bill.

The purchase `PH1` then buys 5 of SP1 at 6 and 2 of a new product SP3 at 4. I expect VchType 34 and stock of 11/60 for SP1. SP3 has no existing `GoodsStocks` row, so it must be created at 2/8. That is an edge case worth pinning down, because an update-only path would silently drop it.

The stock check `SC1` is different. It has no `Posting` call here, and my understanding is that `IsSubmitBill` applies it directly. It sets SP1 to a counted quantity of 9 rather than adding to it. The value has to follow the current average of 60/11, which gives 49.09 after rounding. SP2 is not on the count and must stay at 1/3. That proves a stock check only touches the products it lists rather than zeroing the rest of the warehouse. Using a price of 0 on the check line also makes sure the value comes from the stock average, not from the line.

To keep assertions readable, I'll add a small helper that reads Qty and Total for a product in SK1 and formats both with "0.##". I'll format decimals the same way in the header and line checks. That makes comparisons independent of the column scale.

Inserting parties and bills into a shared test database can widen what other reports return. The report test that expects exactly RB1 and RB2 under the root parent probably needs loosening to a superset check so that extra parties don't break it. The date 2027 for these bills is probably chosen to stay clear of the 2026 date ranges the report tests query, but I should confirm nothing else reads that period.